In the BitMart connector, symbol additions and removals can be lost. The change handler queues symbols while the worker loop is applying earlier ones. The worker then replaces the whole queue with a new empty list, which throws away any symbols queued in the meantime. The two threads also touch the same list with no coordination. Each queued symbol should be subscribed or unsubscribed exactly once, and nothing should be dropped when changes arrive during processing. That way the connector's public and private subscriptions stay in line with the requested instrument set. Other exchange connectors need the same fix.

Right now the symbol change handler appends to _addedSymbols and _deletedSymbols from whatever thread raises the event. The worker loop checks each list with Any() and passes the live list to the public wrapper and to the private connectors. For deletions it calls UnSubscribeToUserOrderAsync, and for additions it calls SubscribeToOrderUpdateAsync(...).Wait(). After that it assigns a brand-new list. Two things go wrong. Anything appended between the Any() check and the reassignment is silently discarded. And the wrappers iterate a list that the handler may be mutating at the same time, which can throw or give an inconsistent snapshot.

I'll guard every access with a lock on the list object itself. Under the lock, the worker copies the list with ToList() and then works only on the copy. Once the calls finish, it removes just the first deleted.Count or added.Count entries, again under the lock. Because the handler only appends, those leading entries are exactly the ones in the copy, and anything queued later stays for the next pass. This only holds if the list instance never changes, so the reassignment has to go. Reassigning would also break locking on the field. I'm not holding the lock across the subscribe calls, so the event thread never waits on network work.

One edge case remains: the private unsubscription is fire-and-forget. That means entries are removed from the list before that call completes, which matches the current behaviour. The same pattern goes into the Mexc, BingX and Bitget connectors. In Bitget, _connected also moves to after the initial subscriptions complete. A test should queue symbols while a subscribe call is blocked and assert two things: the symbols are applied on the next iteration, and the symbols in the earlier batch are sent only once.